The stage list scene has no way back. A player who opens it from mode select can only pick a stage and press Go. Add a visible Back button that returns to mode select, so the stage list fits into the normal menu flow like the other mode screens.

Right now this setup builds the StageCanvas, its stage buttons, the selected_stage_info_pane with stage_text, and the go_button labelled "Go!". Then it activates the stages and creates the StageSelectController. Nothing on the canvas leads anywhere except into a stage. Elsewhere, StageCanvas is also gaining a subscription that fades back to stage_select when a stage ends, so players will land on this list more often. An exit to mode_select is needed. I'll make the button with the same UIButton helper on the canvas, label its Text child "Back", place it top-left with Rect, and attach ClickForSceneTransition set to "mode_select". That reuses the existing click-to-transition component instead of adding logic to StageSelectController.

The object name stage_list_back_button has to be unique so the test host can click it. I should also update the header comment. A test should go from mode select into the stage list, click the back button, and wait until [scene] mode_select.